The two-pair scoring strategy uses unclear local names (values2, values2a, values2b) that sit awkwardly beside the separate `values` used for the score type. The code should read clearly, with every hand scoring exactly as it does now.

Right now the strategy takes `cards.ValueMap.Values` as a list of value groups. It adds the first group's count to the wilds count to get `pairTotal`, and proceeds only when `pairTotal + wildsTotal` equals 2. In that case it reads the second group and, if that group's count is 2, returns a `ScoreObject` for `values.TwoPair`. The cards in it are the first group, then the wilds, then the second group. The logic is easy to misread because `values2`, `values2a` and `values2b` say nothing about what they hold, and they look like they belong with `values`, which is something else.

I'll rename them to `groups`, `first` and `second`. Those names match how the existing comments already talk about "the second group". This is a rename only. The conditions, the arithmetic and the card order all stay the same, so nothing else in the project needs to change. The existing tests should pass untouched. A useful test pins that a hand with two real pairs still scores TwoPair, with cards ordered first group, wilds, then second group.